The "attach this node to a new parent" operation is called by several different names across the charting code, among them rjxjy, rbrjb, SetOwner and SetSubNodeOwners. Code that re-parents axes, series and legend boxes is hard to read and maintain. One consistent, descriptive name is wanted everywhere.

In this ViewXY file, the fit and series-lookup paths check each node before using it. An axis whose chartSafe is null, or a series whose rjrdx or rjrdw is null, gets a call to rjxjy(this) so that it is attached to the view before Fit, rjwig, or the axis comparison run. The name says nothing about what the call does. Other files reach the same re-parenting override chain through rbrjb, SetOwner or SetSubNodeOwners, so I can't tell these calls apart from unrelated members. The base override's own description reads "Set subnode owners".

I'm settling on SetNewParent as the single name. It describes the effect and avoids clashing with the "owner" wording that already appears in parameters like iOwner. This is a pure rename, so the null checks and the call order stay exactly as they are. Every override (the ViewRound one, the annotation one, the ViewXY one that returns false) and every caller has to move together, or the overrides stop overriding. A build is the main check. Existing fit and zoom behaviour tests should still pass unchanged.